Many reward and item display screens decide whether to recolour an item's quality frame using the literal range 1 to 6. This range should follow the game's item-quality definition, so the screens stay correct and consistent if quality tiers change.

Right now the award item checks that itemDesc.itemQuality is at least 1 and at most 6. Only then does it index RENNOTIA.ItemConstNameMap.cQuartyCommonNameColorMap to colour m_TextureQuality and m_TextureQualityfang. Any other quality keeps the default colour. The same hardcoded bounds are repeated across the login, sign-in, rank, arena, PvP and recharge items. AchieveChangeItem and AcitiveBoxBrowerPanel already use MsgData_Item.Item_Quality.QUALITY_MAX for the upper bound but still use a literal 1 for the lower bound. I want every site to take both bounds from the Item_Quality enum, QUALITY_WHITE to QUALITY_MAX. That matches the half-done existing pattern and keeps each change to one line, rather than adding a shared helper.

This is only behaviour-preserving if QUALITY_WHITE is 1 and QUALITY_MAX is 6, as the existing comments imply. I still need to confirm that in the enum. I also need to check that the colour map has an entry for every value in that range, or the lookup could fail. A test should pin qualities 0, QUALITY_WHITE, QUALITY_MAX and QUALITY_MAX + 1. The two bounds should recolour the frame, and the two outside values should leave the prefab colour unchanged.